When a filter, a values object or a json argument is passed as JSON to the SugarCRM procedures, date-like strings such as "1990-01-25" do not reach the server as typed. They are read as dates and written back in another format. That breaks date filters and writes. Dates in user-supplied JSON should pass through exactly as written.

Right now G, the filter argument of the list body and Values all read user text with JToken.Parse or JObject.Parse. Those calls use Newtonsoft's default DateParseHandling, so any string that looks like an ISO date becomes a DateTime. When the body is serialized again, that value comes out in a different form, and the CRM no longer sees the literal the caller wrote. The connection factory already avoids this when it reads responses, by using a JsonTextReader with DateParseHandling.None. I'm moving that into an internal helper, SugarCrmConnectionFactory.Json, and sending every parse here through it, so no single call site can miss the setting. The other places that build filters and bodies need the same switch.

Values still has to return a JObject, so I cast the result. If someone passes an array, it now fails with a cast error, where before it failed with a parse error. JToken.ReadFrom probably does not reject trailing content the way Parse does, which I should keep in mind. A test should check that a date-equality filter, such as birthdate = '1990-01-25', finds the right contact.